The query handlers for automatic CMBS payments, online receipts, the internal IGR bank list and revenue by agency all store the entity manager's result in a variable named `pc`. That name says nothing about what the result holds, so a reader has to look up each entity manager method to learn what it returns. Rename these locals so each one says what it contains. Behaviour must not change: every handler should return the same data, success flag and message text as it does today. The aim is readability and easier review.

Each of these query handlers follows the same pattern. It awaits a call on `_entityManager` and wraps the result in a new `Response<T>`; all but the revenue handler check `Succeeded` first. `GetPaymentsAutomaticQuery` calls `GetPaymentDetailsAutoForCMBS`. `GenerateOnlineReceiptQuery` calls `GenerateOnlineReceiptAsync`. `GetAllIGRBanksForInterUseQuery` calls `GetAllIGRBanksForInterNalUse`. `GetAllRevenueByAgencyIdForPaymentsQuery` calls `GetAllRevenueByAgencyIdForPaymentsAsync`. In every one the local is called `pc`. It is unclear what `pc` was meant to stand for, and it tells a reader nothing about whether the value holds payments, a receipt, banks or revenue. The problem is only the name. The handlers behave correctly.

I'm naming each variable after what its handler returns: `payments`, `receipt`, `banks` and `revenue`. I considered one shared name such as `result` across all four handlers. It would be consistent, but it says as little as `pc`, and these handlers sit next to each other in one file, so names tied to the domain make it easier to tell them apart at a glance. I'm also not folding the repeated success and failure wrapping into a helper. That would change structure across several handlers and is more than a rename needs.

Behaviour has to stay exactly the same. The CMBS payments handler and the IGR banks handler still return `default` data, `false` and the message with "Transaction Unsuccessful : " in front on failure, and the data with "Transaction Successful." on success. The receipt handler still drops the data on failure but passes the entity manager's `Succeeded` and `Message` through in both branches. The revenue handler still passes data, flag and message through unchanged, with no branch. The comments next to these branches describe that behaviour, and they stay accurate because only identifiers change. Each local is declared and used inside a single `Handle` method, so nothing outside it refers to these names. `Response<T>`, the DTO types and the entity manager signatures are untouched.

The same kind of cleanup belongs in the notification command handlers. There, `var response = postNotificationResponse;` only creates a second name for the same object. One of those handlers even carries a comment warning that setting `ResponseObject` through the alias is what gets returned. Using `postNotificationResponse` directly in the per-item `StatusCode` and `StatusMessage` mapping and in the final `Response<CollectionReportOutput>` removes that indirection without changing what is returned. The fixed "Transaction received successfully. Kindly review status details." message stays exactly where it is in both handlers. The aliasing comment goes, because the alias it explained goes.

There is nothing new for a test to cover. Existing handler tests, if any, should pass unchanged, and that is the check. If I add coverage, the useful cases are the pass-through contracts: on failure the CMBS and bank handlers return null data, `false` and the prefixed message, and the receipt handler returns null data with the entity manager's own message. For the notification handlers, a test should check that when the entity manager returns no per-item results, each input reference gets the overall status code and message.